The OS-EM demo form's Shown handler is still named after a different demo's form (MART, Form313), apparently left over from copying. This confuses anyone reading or maintaining the OS-EM form. The handler's name should match the form it belongs to, with behavior unchanged.

The class is Form316reconosem, and its title text is "OS-EMデモ". The Shown handler sets form1.Text to the OS-EM caption and reads ss from numericUpDownSubset, yet it is named Form313reconmart_Shown. That name belongs to the MART reconstruction form and was probably carried over when this form was copied. It works, but it points readers to the wrong demo and makes searches for the handler misleading.

I'll rename the method to Form316reconosem_Shown and update the designer's this.Shown subscription to the new name in the same step, so the event stays wired. The method body stays as it is. Since the handler is private, nothing outside the class should reference it, but a project-wide search for the old name is still worth doing, in case another form also calls it Form313reconmart_Shown. A quick check that opening the demo still updates the main window's title confirms the wiring.